Each salon test name carries a job number (S1 to S14), and the class and section comments point the reader to a numbered list in JOBS.md. The tests only make sense with that document at hand, and if the list is reordered or renumbered, the names quietly become wrong. The numbers also make test-runner output sort oddly, with S10 to S14 listed between S1 and S2. I want the test names and section headers to describe the behaviour on their own, without any outside numbering. What each test checks must stay exactly the same.

Right now every fact in SalonTests is named with a job prefix. S1_FaceWash_SoapOnThenWashedOff_CompletesTheLevel through S14_Textures_UndoRestores_PaintTestClears_SlotOneCopied each start with S and a number. The section comments group them as "S1 to S4: the painted stations", "S5: colour locks", and so on. The class comment says the file covers "jobs S1 to S14 of JOBS.md". The rest of each name already says what it checks: the feature, the action and the expected result. So the prefix adds only a cross-reference.

That cross-reference is the problem. It ties the test file to the numbering of a separate document, and nothing keeps the two in step. If the jobs are split, merged or reordered, the names will point at the wrong entries and nobody will notice, because the tests still pass. The prefix also fights the runner's alphabetical sort, which puts S10 to S14 between S1 and S2. Reading a failure then means mapping the number back to the document, when the descriptive part would have been enough.

I considered two ways to keep the link. One is to pad the numbers (S01, S02) so they sort. The other is to move the job id into an xUnit Trait attribute so filtering by job still works. Both still depend on the external numbering, and the Trait route adds metadata that someone has to keep current. Since the descriptive names already stand alone, I'm dropping the numbering entirely: the S-prefix goes from every method, and the numbers go from the section and class comments. The comments keep their topic wording, such as "the painted stations", "colour locks" and "the small scenes". The class comment becomes a plain statement that the file holds the salon's jobs, followed by the rules they rest on.

The edge case to check is name collisions once the prefix is gone. The hair cut section has two tests that both carried S6. Without it they become HairCut_ToolEquipped_FastStrokesCut_AccuracyTurnsDoneOn_Completes and HairCut_TrimmerCutsStillNotDownward_BrushFoamsPieces, which are still distinct. The file also uses static SalonScene, and the class calls helpers such as Play, Shown and Painted. A new method name matching a SalonScene member would shadow it inside the class rather than fail to compile. That could silently change which method a call resolves to, so I should look at SalonScene's members to confirm none of the new names, like Screenshot or Makeup, overlap.

Beyond this file, anything that selects tests by name could break: CI filter expressions, scripts, or notes that mention S6_HairCut and similar. Those probably exist only loosely, if at all, but I should search the project for the old prefixed names before calling this done. JOBS.md itself can stay as it is. It just stops being the key to reading the tests.

Nothing about behaviour changes. Every test body, every TestGame.Launch() call and every assertion stays as it is, so there is no new test to write. The check is that the suite still compiles, that the same number of facts are discovered, and that they all pass under their new names. That confirms the rename dropped nothing and caused no clash.